The ECU loader mishandles a broken configuration. An ECU whose JSON declares "Lit" endianness still reports IsLit false. After a failed GetECU, a second call does not fail the same way and can pick up a half-built variant. Both need fixing and test coverage.

Today ECU sets the readonly IsLit field in its constructor. That runs before Endian is filled from the JSON, so IsLit is probably always false. Making IsLit a property computed from Endian is the simplest fix. The GetECU catch blocks rethrow, or wrap the error as E4, but leave _variant assigned. A repeat call can then return the partly initialised variant instead of failing again. Clearing _variant in both catch paths makes every call rebuild it and fail the same way.

In the BadVCU test I set Endian to "Lit" on the copied JSON and assert IsLit. I call GetECU twice, expecting InvalidDataEntryException both times, and check that Comm is still null. Separately, I pin that "00 08" given to ClearDTC fills the first bytes of its slot, giving 14 00 08 FF. Byte layout is being touched elsewhere, and this behaviour should not drift.